A home page that is built again after the health and security action items have finished loading keeps its buttons disabled. It registers for the loading-complete callback, but that callback has already fired and will not fire again. Pages built late should come up enabled right away.

Today `RegisterAllScriptletLoadingComplete` only stores the callback in `allScriptletsLoaded_` under its key. A callback registered after loading has finished therefore waits for a completion that may never come. `ActionItemCategoryLoaded` returns early until both `Category.HealthActionItem` and `Category.SecurityActionItem` are complete, so that pair of checks is the readiness test these callbacks depend on. I pull it into a private `ActionItemsLoaded` property so `ActionItemCategoryLoaded` and registration share it. When it is already true at registration, I invoke the callback straight away. I still store the callback, so later completions keep working.

I make the call after releasing the lock on `allScriptletsLoaded_`. The alerts banner's `ChecksComplete` registers a further handler under the same "AlertsBanner" key from inside a callback, and running page code while holding the lock is best avoided. That handler now runs at once, so its doc comment needs updating. The doc comment on registration should also describe the immediate call. A test should build the care-center home page after both categories have completed and check that `systemHealthButton` is enabled.